Typing into any of the six heading boxes on the headers window scrambles the text. After each keystroke the box converts its contents to capitals, and the cursor jumps back to the start. Typed words come out reversed. Headings should still be forced to capitals, but typing should flow left to right as normal.

The shared txt1_TextChanged handler runs for txt1 through txt6. For whichever box raised it, the handler reassigns the box's Text to its ToUpper form whenever the text is non-empty. Assigning Text on a TextBox resets the caret to position 0. So the next character the user types goes in front of everything already entered. Setting Text programmatically, as the existing test does with "six", never shows this, which is why it has gone unnoticed.

The smallest fix keeps the uppercase logic and records sender.SelectionStart before the branches, then puts it back afterwards. Restoring it once at the end covers all six boxes without touching each branch. I am not replacing the approach with CharacterCasing here. The late-bound use of sender probably relies on Option Strict being off, which is worth confirming. The reassignment re-raises TextChanged. The nested call then sees text that is already capitalised and leaves it unchanged, and the outer call restores the saved caret last, so the position ends up right. An empty box skips the conversion and only restores the caret. The test should type "my shop 12" into txt6 one character at a time through SelectedText, which mimics typing at the caret. It should then assert that the saved value reads "MY SHOP 12".